StartUI carries some readability debts. The polling counter in Update is called `index`, which says nothing about its role as a frame counter for a periodic data refresh. UIReActive stores fetched data in a local that shadows the field and is never read. The gift effect instantiation has a redundant `as GameObject` cast. Clean these up so the code says what it does, with no change in behaviour: same poll cadence, same refresh calls, same effect setup.

Today Update increments a private int named `index` every frame. Once it goes above 50 it resets it to zero and pulls fresh start data into `currentUIData`, then checks IsFBLogin. The name `index` reads like an array position, and the doc comment has to explain it. I'll rename it to `pollFrameCount` in both the field declaration and Update, and reword the comment to match. The comparison stays `> 50` and the reset stays at 0, so the cadence is unchanged.

UIReActive declares a local `StartUIData currentUIData` that shadows the field of the same name and is never used afterwards. I could assign to the field instead, but that would change behaviour, because the field would then hold the new data before Update's next poll. The comment already says the data does not replace the field. So I'll keep the call to GetStartUIData, in case it has side effects I'd need to check, and simply discard the result. I'll adjust the comment to say the data is discarded. ShowSpecialOfferGift and the topTipsUI.InitUI call stay as they are.

In ShowSpecialOfferGift, `Instantiate(ResourceManager.EffectPool(...)) as GameObject` casts for no reason. EffectPool probably returns a GameObject, since PackBg assigns it to one, and the generic Instantiate then returns a GameObject too. I'll drop the cast here and in PackBg. A test should confirm that the poll still fires on the 51st frame and that UIReActive still calls GetStartUIData without overwriting `currentUIData`.